The event import and the tag search have edge cases that no test pins down. A bare time-of-day with no date column should not become an event. In search, short terms should match only at the start of a word, a term with a hyphen should work as one word-start term, and a leading minus should exclude matches.

The detection test already checks that Detect maps Time, Tag, Text, Category, Level and State, and that Date is -1 when there is no date column. It never checks what Parse does with such a table. A cell like 0.25 is only a fraction of a day. With no date column it cannot be placed on a real timeline, so Parse should return nothing rather than an event on some default day. I'll add a small two-row table with an explicit EventMapping and assert that the result is empty.

The search test checks that "pmp" stays exact but not where a short term may match. "ump" should find nothing, because short terms must start a word and "pump" does not start with it. "ti-0" has a hyphen inside it. It should stay one word-start term and find only TI-005, not be split into "ti" and "0". A leading minus excludes, so "-FT-15211" should return TI-005 and PIC-300 in that order. Order matters because Assert.Equal compares arrays. Whether the search code handles all three cases still needs a look.